The config-parsing code for motor_ports and US_ports goes through a reused scratch string, tmpStr, that only holds one value before it is split. This makes the section noisier than its neighbours. It should read in the same direct one-line style as steer_port and steer_max_angle, with identical parsing behaviour.

Right now each of motor_ports and US_ports is found with FindLineWithStringInFile, split on '>' to take the value part, and then split on ','. For motor_ports and US_ports, the value part is first stored in tmpStr. tmpStr is then reassigned for the second key and split again. The variable adds nothing except a chance to mix up which value it holds at a given moment. The steer_port and steer_max_angle lines just above and below already chain the calls inline, so chaining these two the same way makes the block consistent.

Parsing does not change. The same index [1] after the '>' split and the same comma split feed _motor_ports and _US_ports. That means a missing key or a line without '>' fails the way it already does. I need to confirm tmpStr is not used later in the method before dropping it. A test should load a sample config and assert that both arrays still contain the expected comma-separated entries.